When a coupon is added on a coupons screen that loaded twice (first from the cache, then from the server), the addition is lost when the screen later reloads from the cache. The coupon should stay on the card after such a reload.

Today, after an activation succeeds, the code updates the coupon, for example its ActivationEndDate, and then writes the whole couponsInfo back to the cache. The old comment already admits the limit: the coupon's changes reach the cache only if that coupon object is one of couponsInfo's items. When the screen loads from the cache and then from the server with the same content, it keeps its earlier list. So the coupon the user adds is an equal copy from the first load, not the instance inside couponsInfo. The cache is written without the addition, and a later reload from the cache shows the coupon as not on the card.

I plan to find couponsInfo's entry with the same CouponId in CouponData and replace it with the shown coupon before writing. That is simpler than changing how the screen keeps its list. If couponsInfo or its CouponData is null, or no id matches, nothing is replaced and the write goes on as before. The voucher test adds fenmelin on the restarted screen. It should then wait, up to 15000 ms, until CouponsItemsOnCard holds a coupon with fenmelin's CouponId.